The surface-generation layer script no longer fits the current geometry library and edit writer. It still uses the old cloning calls and an old merge mode, and it claims a fixed Cartesian projection that its data may not use. I want it to build and run like the other layer scripts: it should write its generated features into the "Destination" layer and stop declaring a projection it cannot promise.

Today `GenerateFeature` copies the source geometry and both edge coordinates with `Clone()`, casting the result before adding `_additionalHeight` to Z. The constructor sets `MergeType.Fresh` on the `EditFeatureWriter` for the "Destination" layer, and `Epsg` returns `EPSG.CARTESIAN`. The other scripts are being moved to `Copy()`, to the `ALL` and `HOMOGENEOUS` merge types, and to `EPSG.UNKOWN`, so this script should match. `Copy()` gives the same independent copy, so the input geometry stays untouched. I pick `ALL` because the script writes every generated feature, the same choice the Python and splitting scripts make. I pick `UNKOWN` because the script does not reproject anything, so a fixed CRS is probably wrong for most inputs.

The Z adjustment on `c1` and `c2` still needs a look. The GIS script now filters to `CoordinateZ` before it touches Z, which suggests a plain 2D `Coordinate` may not accept a Z write. If `lhs` or `rhs` can be 2D, the `+=` could fail. A test should run the script through the exporter and check that the destination layer receives the generated rectangles with the raised height. It should also check that the source feature's geometry is unchanged.